In the continuous record mode view model, code that works through the IContinuousRecordModeVm interface sees a different selected channel and channel collection than the view does. It gets stale or null values, and its writes are lost. Interface access and the class's public properties should refer to the same state.

The class implements IContinuousRecordModeVm.SelectedChannelViewModel and IContinuousRecordModeVm.ChannelsCollection explicitly as auto-properties. Each of those gets its own hidden backing field, separate from the class's public ChannelsCollection auto-property and from its public SelectedChannelViewModel. Anything that reads through the interface gets whatever was last assigned through the interface, which is probably null, and not the collection the class fills or the selection the view binds. Assignments made through the interface never reach the public members either.

The simplest fix is to keep the explicit implementations and make each one forward get and set to the matching public member. The alternative is to drop the explicit members and let the public properties satisfy the interface implicitly. That works for ChannelsCollection, whose type matches. SelectedChannelViewModel's public type probably differs, so it needs the explicit form anyway, and forwarding both keeps them consistent. For that reason the setter of the selected channel should be checked: it may need a cast, and its change notification should still fire. A test should set each value on the class and read it through the interface, then do the reverse, and expect the same instance both ways.